The artifact key code does not build. Several places set or compare `AuthKeyType` values by names the enum does not seem to have, such as Data, Personal, Shared and Redirect. The key-type assignments need to use the enum's real members so the service compiles again. The meaning must stay the same: objects without key info count as having no key.

Right now this class builds a list of objects and gives each one `AuthKeyType.Data` as its starting type. Later it upgrades the type to `Personal` or `Shared` when hub info is found, and to `Redirect` when `HubConfiguration` contains ` redirect_keyid="`. Those names probably do not match the enum. Code elsewhere in the same area refers to `None`, `PersonalKey` and `SharedKey`, so I map each name to the member it clearly means. I take `RedirectKey` for the redirect case. I could add alias members to the enum instead, but that would leave two names for one value. Fixing the callers keeps a single vocabulary.

The starting value needs care. A caller filters `values` on `KeyType == AuthKeyType.None` to find objects that still have no key. So an untouched object has to start as `None`, not as some data-specific value, or that filter stops matching. The other misnamed references (`NoneKey`, `PrivateKey`, `View`) get the same treatment. `ExecutionStatus` and the schedule `Frequency` names probably need the same check. A test should confirm that the project compiles and that an object with no hub info keeps `None`. It should also confirm that personal and shared hub info set `PersonalKey` and `SharedKey`, and that a redirect configuration sets `IsRedirectKey` together with `RedirectKey`.